When the theme changes while a big-trade history row's volume mask is hidden, the row keeps the icon from the old theme. It still shows that stale image once it becomes visible. Hidden rows should show the current theme's icon when they reappear.

In ReceiveWeakEvent, VolumeMask returns early when the control isn't visible, so it never refreshes image.Source from SourceHelper.Current.GetDrawingImage(DrawingImageKey). Skipping work for hidden rows is reasonable, since there may be many of them. The problem is that the skip is permanent. Nothing later picks up the missed theme change, so the image stays on the previous theme's drawing until the next theme event happens to arrive while the row is visible.

I'll keep the cheap early return and record that a reload was missed in a _reloadPending flag. Then I'll hook IsVisibleChanged in the constructor. When the control becomes visible with the flag set, I clear the flag and reload the image. Reloading on every visibility change would also work, but it does needless lookups for rows that never missed an event.

Several theme changes while hidden collapse into a single reload, which reads the current key. The handler still returns true either way. A test should toggle the theme while the row is hidden, then show it and check the image matches the new theme. It should also check that showing a row that missed nothing does no reload.